The touch-sensor calibration state machine has several problems. Clearing the form panel repeatedly during the sequence leaks GDI resources over time. When threshold adjustment runs out on the thickest glass setting (4), the wizard moves on to a glass-thickness change that cannot help, when it should report that no touch was detected. Stopping the state machine can leave the raw-data event handler attached if the controller has already left raw-data mode. Pseudo-touch debouncing also counts each sample twice, so it triggers too early. All four need fixing for reliable, repeatable calibration.

The state machine clears the drawing panel with panel_Form.CreateGraphics().Clear(Color.White) at many points: entering the centre target, both "REMOVE FINGER FROM SENSOR" transitions, the finger-down guidance, the "Basic Setup Complete" step, and the failure and restore-failure cases. Each call creates a Graphics object and never disposes it. The failure cases are worse, because they clear the panel on every tick, not only when stateSeconds is 0. The handles wait on the finalizer, and a long calibration session can pile up GDI objects.

The fix is to wrap each call as using (Graphics g = panel_Form.CreateGraphics()) { g.Clear(Color.White); }. I could factor this into a helper, but a one-line using block at each site keeps the change local and easy to read. Inside the case labels it is a statement, so it needs no extra braces for scoping, and g does not clash, because each using block is its own scope.

For the threshold path, when pseudoLowerThr drops below MIN_LOWER_THR_SETTING, the code always sets eState to BEFORE_CHANGING_GLASS_THICKNESS. If glassThickness is already 4, that leads to a step that cannot succeed, and it probably loops or stalls. In that case the state should go to FAILED_NO_TOUCH, which already exists and already shows the failure flow. Other thicknesses keep the current transition. I am assuming 4 is the largest thickness the wizard supports. I should check how glassThickness is advanced in the glass-change states, to confirm 4 is the last value and not something that gets skipped.

In stopStateMachine, the unsubscribe from zxy100RawDataEvent runs only when rawDataState is RawDataMode. Other paths, such as the completion step, call SetRawDataMode(false) first, so by the time stop runs the handler stays attached. A later run then subscribes again, and raw-data buffers get handled twice or reach a stale instance. I will unsubscribe every time, before the mode check. Removing a delegate that is not attached does nothing in C#, so this is harmless. Only SetRawDataMode(false) stays inside the condition.

In the pseudo-touch debounce, wasTouchedCounter is incremented once before the comparison with MAX_WAS_TOUCHED_COUNTER, and again inside the branch that returns early. The counter therefore rises by two per sample, and the pseudo touch is declared after about half the intended samples. Dropping the inner increment gives one step per sample, so wasPseudoTouched becomes true on the sample where the counter first reaches MAX_WAS_TOUCHED_COUNTER. Anything tuned against the old double counting, such as the DEBOUNCE-related thresholds, may now feel slower. That is the intended behaviour, but it is worth a check on hardware.

For tests, I want a debounce test that feeds samples above threshold and asserts that wasPseudoTouched becomes true exactly on the MAX_WAS_TOUCHED_COUNTER-th sample. A threshold test should drive pseudoLowerThr below the minimum with glassThickness set to 4 and to a smaller value, asserting FAILED_NO_TOUCH and BEFORE_CHANGING_GLASS_THICKNESS respectively. A lifecycle test should start and stop the state machine after raw-data mode has already been turned off, then confirm that a raw-data event does not reach the old handler. The GDI fix is easiest to check by watching the process's GDI object count during a failure state that lasts several seconds.